The document snapshot hash that guards deletes does not notice when only the cash portion of a document changes, or when only the cash amount or payment method of one of its ledger entries changes. If a user edits just those values, the stored hash still matches, so a stale check can pass. Those fields should count as real changes to the fingerprint.

The hash text is built from the snapshot with invariant culture, so only real changes alter it. The header line holds Kind, Id, Number, Total, PaymentMethod, party type and id, and the balances before and after. Each ledger line "T:" holds only Id, Type and Amount. So s.Cash, and each entry's CashAmount and PaymentMethod, never reach the hash. Two snapshots that differ only in those values give the same fingerprint. That defeats the point of comparing hashes before a delete.

The fix is to append s.Cash to the header right after PaymentMethod, formatted with inv like the other money fields. Each ledger line also gets two more colon-separated fields, t.CashAmount and t.PaymentMethod. I keep the same separators and formatting so the text stays stable across machines. Cash is formatted the way Total is, with ToString(inv) and no "R", so it is probably decimal; I should confirm that. All stored hashes will change once, so any hash saved before this change and compared later will probably mismatch. I need to check where hashes are kept and whether that matters. A test should take two snapshots that differ only in Cash, then only in a ledger entry's CashAmount, then only in its PaymentMethod, and assert that the hashes differ. It should also assert that identical snapshots still hash the same.